The maple trunk block (id 54, "Ствол клёна") shows the wrong texture on its top and bottom faces: they currently display the walnut trunk's cut-end texture instead of maple's own. Every other trunk in the list uses its own end texture, so maple logs look inconsistent when placed or viewed from above or below. Maple should show its own top and bottom texture.

In BlockPrototypes, each wood trunk prototype sets its side texture from its own id and chains SetTopSideTexture and SetBottomSideTexture with the matching "_top" texture. Walnut (53), willow (55), pine (56) and spruce (57) all follow that pattern. Maple (54) points both end faces at "Blocks/53_top", which looks like a copy from the walnut line that was never updated. So in-game the maple log's side is right but its ends show walnut rings.

The fix is to point both calls on block 54 at "Blocks/54_top", matching the convention of its neighbours. I keep the side texture, category, atlas name "wood_blocks_1" and everything else unchanged. One thing I still need to check is that a "Blocks/54_top" texture actually exists in the resources. If T returns null or a placeholder for a missing asset, the block would look worse than it does now. Nothing else in code should need to change. A useful check is to assert that block 54's top and bottom textures resolve to the 54_top asset and differ from block 53's. More broadly, a test could verify that every trunk's end texture name matches its own id.